The level controllers name the same things differently. The pooled wrong-tap marker is called wrongItem, wrong or wrong1. The screen-to-world point in RaycastFunct2D is v2, vec2, vector2 or p. Other locals have similar drift. In GameControllerLevelThree, the wrong-answer marker and the raycast point should get clear names that match the other levels. Behaviour must not change, and the controllers should be easier to read and compare.

In GameControllerLevelThree, the wrong-tap path takes an object from WrongAnswerObjectPooler.instance.GetPooledObject() and keeps it in wrongItem. If the object is not null, the code sets its position to the ray origin's x and y at z 20, sets its rotation and activates it. RaycastFunct2D converts the screen vector with ScreenToWorldPoint into a Vector2 called v2, casts a zero-direction Physics2D ray and returns the hit transform's name or an empty string. The logic is fine. The trouble is that neither name says what it holds, and each level spells these differently. I'm settling on wrongAnswer for the pooled marker, since it matches the pooler's name, and worldPoint for the converted point, since that is what ScreenToWorldPoint returns.

This is a pure rename inside method scope. I rename the local and every use, and I check that no other local in those methods already uses wrongAnswer or worldPoint. The null guard, the fixed depth of 20, the order of sound, combo reset and hint cancel, and the empty-string return all stay as they are. The sibling controllers get the same names in the same pass. A test can only confirm behaviour is unchanged. A wrong tap still places a marker when the pool has one free and skips it when the pool is empty, and RaycastFunct2D still returns the collider's name or an empty string.